When the Ethereum node cannot be reached, the mint shop and the card-supply counter get stuck. A mint purchase that never reaches the node still seems to block the next purchase as if one had gone through. A supply update whose queries fail never finishes, so the game treats it as still running. Failed network calls should leave the player free to buy again and should always let supply updates finish.

Two failure paths need covering. For the mint, pressing a token sends a transfer and logs "Transfer txn hash:". I suspect the purchase cooldown starts before we know the node accepted the transaction, so a send that goes nowhere still locks the button. The cooldown should start only once the purchase really happens. That moment is when "purchased from mint" is logged. For supply, CardFunctions.UpdateSupply probably raises the private routinesRunning counter for each query and lowers it only on success. A thrown or failed query then leaves the counter above zero for good. The decrement has to happen whatever the outcome, ideally in one place that runs in every case, rather than being copied into each error branch.

The tests run against a closed endpoint. For the purchase, I swap Static.ethNetworkURL to Closed and press token 2. I wait for the txn-hash log, then restore the URL and check that "purchased from mint" never appeared. Pressing again must then log "2 purchased from mint", which proves no cooldown was left behind. For supply, I set the private _url field to Closed by reflection and call UpdateSupply. The counter should be positive right after the call and should drain to zero. Both URLs are restored in finally blocks. The shared GameTest reset should also zero routinesRunning, because the engine reset stops queries that were still in flight and their counts would otherwise leak into later tests.